When a cloud receipt row has a line style but is a multi-column row, as with a "合计 / 12.50" total line, the printed XML loses the columns. The line style replaces the row's content, so totals vanish. Rows of that kind should keep their columns.

In the cloud XML generator, the first-level line check fires for any row whose LineStyle is not None, unless IsSpecialControlType is true for its control type. That exemption probably covers only QR, bar code and bitmap rows, going by the comment there. A MuilColums row with LineStyle.MiddleLine therefore goes to HandleRowLevelLine, which draws a full-width separator. The loop then continues, and the column texts are never emitted. Table and blank-rows rows probably fall into the same trap.

I could add more types to IsSpecialControlType. But that helper may be used elsewhere, and it is safer to flip the condition so that only ControlType.Single rows take the row-level line path. Blank rows draw their own line style, so they lose nothing. I'll update the comment to match. The test builds a two-column row with a middle line, runs GenerateXmlTemplate for a CloudReceiptPrinter, and asserts that ">12.50</text>" still appears in the output.